Each time the game-over menu opens, the full-screen tap button gains another copy of its handler, so one tap stops the tally several times. The house-ad carousel is also rebuilt on every opening. Reopening the menu should behave exactly like opening it the first time.

In the tally reset, a lambda is added to hackyFullScreenBtn.onClick on every setup and nothing is ever cleared. After N openings, one tap runs StopTally and the rest of the closure N times. I can't detach an anonymous lambda by reference, so I'll call RemoveAllListeners before adding it. That clears only runtime listeners, not persistent ones set in the inspector, which is what I want here.

The carousel block checks _houseAdWheelSet, but the block itself never sets it. So it re-fetches the slot ads and walks the button list on every setup. Reuse by index prevents duplicate buttons, but the work is wasted. I'll set the flag from _houseAds.Count > 0 instead of setting it to true outright. If the END_OF_LEVEL_SLOT ads haven't loaded on the first opening, a later opening still gets a chance to fill the wheel. The comment needs to say the wheel counts as set once it has ad buttons.

Tests should pin down three things. Opening twice and tapping once stops the tally once. Ads are fetched only until the first opening that has ads. An empty first fetch followed by a populated one still fills the wheel.